When the device disconnects and reconnects quickly, the firmware status service can end up in the wrong attach state. If an earlier attach is still looking up its characteristics when a new attach starts, the earlier run's result can be taken as the new connection's outcome, and the earlier run can ignore the cancellation meant for it. Callers waiting on the new attach then get a stale answer, and firmware status or update work may be refused or allowed wrongly. Each attach should track only its own cancellation and report only its own result. The keep-alive, LED, RSSI, MTU and battery services need the same fix.

Attach currently swaps in a new `_attachCompletionSource` and `_cancellationTokenSource` and starts a background `BluetoothTask.Run`. The lambda runs the four characteristic lookups for firmware data, firmware status, command and serial number. It reads both fields again each time it needs them: for each `ThrowIfCancellationRequested`, for each token passed to `GetBravodexCharacteristic`, and in the `continueWith` callback, which sets `_attached` and calls `_attachCompletionSource.TrySetResult(succeeded)`.

That works only if nothing replaces those fields while the task runs, and a quick reconnect does replace them. Suppose Attach A is partway through its lookups. A Detach cancels A's token source, and then Attach B installs fresh sources. When A checks cancellation next, it reads B's token, which is not cancelled, so A keeps going against a device that is gone. When A finishes, its continuation writes `_attached` and resolves B's completion source with A's result. B's own result then hits an already-completed source and is dropped. The comment above this code says fresh sources per attach are meant to keep an earlier Detach from affecting this attach. In practice the fields only stay fresh until the next attach.

The fix is to capture each new source in a local before storing it in the field, and have the closure use only the local. Every cancellation check and every token passed to a lookup then belongs to the attach that started the task. The completion is published to that attach's own source, so B's readers can no longer be resolved by A. I am keeping the fields because Detach and the code that waits on attach still need the current ones. The outer `Task.Run` still reads `_cancellationTokenSource.Token` from the field, but it does so right after assignment, on the calling thread, so it already holds this attach's token.

`_attached` needs more care than the completion source, because it is shared state and not something owned by one attach. I only want to write it if this attach is still the current one, which I can check by comparing `_attachCompletionSource` with the captured local. A stale run can still resolve its own source, so anyone waiting on A gets A's answer, but it can no longer flip `_attached` for the newer connection. I am leaving the handler assignments and the `_isListeningForStatusUpdates` reset as they are for now.

The same pattern appears in `BluetoothKeepAliveService`, `LEDControlService`, `BluetoothRSSIService`, `BluetoothMtuService` and `BluetoothBatteryService`. Each re-reads its cancellation field inside the background lambda, often with `?.Token ?? CancellationToken.None`. With a captured local, that null fallback is no longer needed. The MTU service has no `_attached` flag, so only its completion source changes. The LED, RSSI and battery services get the same guard on `_attached`. I will change them all together so they behave the same.

A test should start Attach with a characteristic lookup that blocks, then call Detach and Attach again before the first lookup returns. It should check three things. First, the first run sees its own cancellation and stops before the remaining lookups. Second, the second attach's task resolves with the second run's result, not the first's. Third, `_attached` reflects the second run even if the first one finishes last.